Config table managers swallow a missing table asset: they log an error and carry on with an empty table, so the game runs with silently absent data. They also log an error for every repeated key, even though a later row simply overrides an earlier one. Loading should be lean and fail at once on a missing asset.

Right now `Init` in `CCfg1KeyMgrTemplate` creates `itemTable` and, if `textAsset` is null, logs "table not found" and returns. The manager then looks initialised but holds nothing. Lookups fail much later, far from the real cause. I want to drop that guard so the `TabFile` construction touches `textAsset.name` at once and the failure surfaces at load time. A null asset will then throw a NullReferenceException rather than a clear message. That is cruder than throwing with the type name, and callers that relied on the soft return probably need a look. The duplicate-key check only logged; `itemTable[key] = item` already lets the last row win, so removing the log does not change the stored data.

`CCfg1GroupMgrTemplate.Init` has the same null guard and needs the same edit so both templates behave alike. A test should pin down two things: a null asset makes `Init` throw, and duplicate keys keep the last row.